On the modify screen of a working order, several rows do not get their own place. The rows the more specific modify panels add (order type, market price, duration and bind-to, and on the other panel created time and SL) are not given a position in the vertical stacking. They end up overlapping other rows instead of sitting in sequence. The editable quantity also does not appear in its row. The screen should show the order number, order type, market price, amount and duration one below the other, each row in its own place, so the form is readable and usable.

Today ModifyOrderPanel.UpdateControls walks a fixed sequence of rows. For each row registered in rowTops it places that row's controls at the running top, or stores the top back into rowTops, and then advances by 28, yStep or (for ExpirationDate) yStep + 2. The rows ModifyOrderPanel2 and ModifyOrderPanel3 register, OrderType, Created, MarketPrice, SL, Duration and BindTo, are never visited in that sequence. Their stored tops are therefore never set from the running top, and the running top does not step past them, so their controls probably land on top of neighbouring rows. Only the base method knows the running offset, so the subclasses cannot fix this on their own.

I will give UpdateControls a small local helper. When a row is registered, it stores the current top into rowTops and advances by the given step. Unregistered rows take no space, which matches how the other rows behave. I will call it at the right points in the order: OrderType after product type and before Operation, with a step of 28. Created and MarketPrice go after leverage and before power of attorney. SL goes after StopPrice, Duration after Validity, and BindTo after ExpirationDate and before Comment, each stepping by yStep. The subclasses' UpdateControls then place their controls at these tops. A shared helper also keeps the subclass rows from each repeating the same check-store-advance pattern inline.

There is a related fix elsewhere. The lotsInput positioning looks up the Quantity row, but AddStaticControls puts the editable quantity in the amount row instead of the amount label. It has to read rowTops[Amount] instead. A test should open the modify screen of a working order with a stop loss. It should read the tops of orderNumberValue, orderTypeValueLabel, marketPricePanel, lotsInput and tiffButtonList and assert that they are strictly increasing.